In the inspector table, the dictionary that holds the active inspector wrappers is named `dic`. That name says nothing about what the dictionary holds or how it is keyed. Anyone reading the add, remove and lookup code has to go back to the insertion site to learn that the key is the wrapper's guid as a string. Please give this field a name that describes its contents and key, so the table's methods read clearly. Behaviour must not change: same keys, same locking, same return values, same log output.

The class keeps one private dictionary from string to InspectorWrapper, currently called `dic`. Each method touches it under `lock (locker)`. The add path stores `newInspector.getGuid.ToString()` as the key, overwriting any earlier entry with the same guid, and logs the key count. Removing by wrapper returns null when the guid string is absent; otherwise it removes the entry and returns the wrapper it was passed. Removing by `inspectorId` fetches the stored wrapper, deletes it, and returns it. The lookup by inspector scans `Values` first by hash code, then by window handle through `WindowHandleEquals`.

The problem is only readability. `dic` hides the fact that this is a guid-keyed map of wrappers, so every call site forces the reader to reconstruct that. I want a name that states both the value type and the key: `wrappersById`. The "Id" fits because the remove-by-string method already calls its parameter `inspectorId`, and the add and remove-by-wrapper paths key on the wrapper's guid string. Other options come to mind, such as naming it after inspectors, or changing the key type to Guid to make the intent structural. I'm rejecting both. An inspector-based name would blur the line between the Outlook inspector and our wrapper, which the lookup code depends on keeping apart. Changing the key type would change the public string-based remove signature, which is out of scope.

The change is purely mechanical. Every reference to the field in this class gets the new name: the declaration, the indexer assignment, the `ContainsKey` checks, the `Remove` calls, the indexer read, the `Keys.Count` logging, and the two `Values.Where` scans. Nothing else moves. The lock object, the null returns, the comment about duplicate guids replacing entries, and the log text "count of active inspectors: " all stay exactly as they are. The field is private, so code outside the class probably cannot depend on the name. I should still search the project for any reflection or string-based access to "dic" before I'm sure, but I expect none.

The edge case to watch is a missed reference. A leftover `this.dic` would not compile, so the compiler catches it and nothing fails silently. The lambdas inside the `Where` calls use their own `wrapper` parameter, so there is no shadowing concern.

Existing tests, if any, should pass unchanged. The behaviour worth pinning down is the part the rename must not disturb. Adding two wrappers with the same guid leaves a single entry. Removing an unknown wrapper or id returns null. Removing by id returns the stored instance and shrinks the count. The lookup still finds a wrapper by hash code, and falls back to window handle when the hash code does not match.